With the gas1 upgrade, the fuel gauge does not start from gas1's full-tank position; the needle begins somewhere else, so every later reading is off by the same amount. A new flight should start with the tank of the chosen tier full. The plane test checks the gauge after a minute at full throttle and after refuelling, so its expected values must match a start from gas1's full tank.

In PlaneTests the fuel needle, strelkaNadrze, is read twice. The first reading comes after a minute at full throttle, which burns 3.5 a tick with a tick every 4 s under gas1. The second comes after a gallon, which takes 30 off. The test expects 152.5 and then 122.5. Taking the burn back out of 152.5 means the run probably starts from a value below gas1's full-tank angle of 120. In aero, the tier code picks maxGas, but palivoZmena never seems to be set from it, so the starting fuel ignores the tier. I plan to set palivoZmena to maxGas in the start-up code, before the endurance and maxHealth block. It has to run after the gas tier has set maxGas. Otherwise the plane could start from a stale default or from another tier's value.

The burn rate and the gallon's effect stay the same, so both expected readings move up by exactly 20. They become 172.5 after the throttle minute and 142.5 after the gallon. I'll update the comment so it says the run starts from gas1's full tank at 120, which explains the numbers. Both readings still check the burn rate and the refuel amount. The pair together now also pins down the starting value. If the start-up assignment is missing or comes before maxGas is chosen, both assertions fail.